The Xbim5 import tool builds object instances that carry a level and a building. Object instances can now also carry a room and a system. This tool gathers neither yet, and it should say so plainly and keep building without ambiguity.

Right now the method ends by calling the ObjectInstanceDataTransferObject constructor. It passes the class, properties, shells, type object, location, a StringIfcGuid, the name and the level by position, with building as a named argument. The constructor probably now also takes room and system, likely as RoomDto and SystemDto, next to building. Relying on their defaults would hide the fact that this import path never fills them. Reading rooms from IfcSpace and systems from IfcSystem would be a separate, larger piece of work. For now I pass room: null and system: null by name. That makes the gap visible and keeps the call correct if the parameter order shifts. I still need to check that the constructor accepts null for both.

The using for Eldeza.GraphicPrimitives looks unneeded once the DTO types sit in Eldeza.GraphicPrimitives.DTO. I drop it, but first I confirm nothing else in the file resolves from it. A test should build an instance through this path and check three things: Room and System are null, Building and Level are still set, and the GlobalId text is kept.